The routine that prepares directories for use grants full control to Everyone. That is far broader than needed. The only consumers that need access are processes running as Windows services, mainly SQL Server, which must read and write files in these folders. Access should be limited to service accounts while SQL Server keeps working against these directories. The method's documentation should say who receives the permission.

The method builds a DirectoryInfo for fullPath and reads its DirectorySecurity. It then adds an allow rule with FullControl for WellKnownSidType.WorldSid, using ContainerInherit | ObjectInherit and NoPropagateInherit, and writes the ACL back with SetAccessControl. The real need is SQL Server reaching the folder, so Everyone overshoots. I could target the concrete SQL Server service account. Its name depends on the instance and the configured logon, though, and the method has nothing to go on beyond the path. The well-known ServiceSid (NT AUTHORITY\SERVICE) is present in the token of processes logged on as services. That covers SQL Server generically and still lets me build the rule from a SecurityIdentifier without resolving a name. Only the SID changes. Rights, inheritance and propagation flags stay as they are, and I update the summary and inline comment to match.

AddAccessRule only adds entries, so directories already processed keep any Everyone rule. Whether to strip it is worth a look, along with callers or docs that still mention Everyone. A test should call the method on a temporary directory. It should then assert that the ACL holds an allow rule for S-1-5-6 with FullControl and the same inheritance and propagation flags, and that no WorldSid rule was added.